The ExLogger `LogLevel` enum carries a set of duplicate aliases on top of its four real levels, ERROR, WARNING, TRANSACTION and TRACE. CRITICAL and eError both equal ERROR, INFORMATION equals TRANSACTION, and DEBUG and eDebug both equal TRACE. Call sites across the FenteTra agents mix these names freely. Someone reading a log call cannot tell at a glance which of the four levels it uses, and nothing stops new names from creeping in. The enum should expose only the four real levels, and every caller, tests included, should use those names.

The agent handlers in this file (Helo, Ehlo, Mail, Rcpt, Data, EndData and Quit) each log an entry line with `LogLevel.eDebug`. Each catch block logs the exception with `LogLevel.eError`. In the enum, eDebug is defined as TRACE and eError as ERROR, so these calls already log at TRACE and ERROR. Writing the canonical names changes nothing at runtime. It only makes the level readable without looking up the alias.

The underlying problem is the enum. It has four real values, 0 through 3, plus five aliases: CRITICAL, eError, INFORMATION, DEBUG and eDebug. They probably collected as different parts of the code adopted different naming habits. As a result, "CRITICAL" in one file and "eError" in another mean exactly the same thing, and "INFORMATION" suggests a level distinct from TRANSACTION when it is not. I want the enum to hold only ERROR, WARNING, TRANSACTION and TRACE.

One alternative is to keep the aliases and tag them `[Obsolete]`, so callers migrate gradually. I'd rather delete them outright. The compiler then flags every remaining use as an error, which guarantees the cleanup is complete. The callers all live in this codebase, so breaking them is cheap. A second alternative is to rename the real values to the alias names. That would swap one set of names for another without cutting the count, and it would churn far more call sites than removing the aliases does.

Because the aliases are numerically identical to their targets, every replacement follows a fixed mapping: eDebug and DEBUG become TRACE, eError and CRITICAL become ERROR, and INFORMATION becomes TRANSACTION. No message should change the level it is filtered at. The one thing to watch is that I map each alias by its defined value and not by what its name suggests. CRITICAL looks more severe than ERROR, but it was already equal to ERROR, so ERROR is correct. INFORMATION maps to TRANSACTION rather than TRACE for the same reason. Nothing else in these handlers needs to change: the format strings, the cookie arguments and the try/catch structure all stay as they are.

The other callers need the same treatment. The submitted and routing handlers use INFORMATION, DEBUG and CRITICAL. The helper with AddEnvelopeCorrespondents, SetEnvelopeCorrespondents and the CustomProperties methods uses INFORMATION and CRITICAL. The logger test passes `LogLevel.eError`. Once the aliases are gone, the build finds any uses I miss. One thing still needs a look: whether anything parses level names from strings, such as configuration or a call to `Enum.Parse`. A config value like "DEBUG" would compile fine and then fail at runtime, so I should search for that before relying on the compiler alone.

For tests, the existing Logger test should keep passing with `LogLevel.ERROR`. It formats "{0} of {1} in {2}" with 1, 2 and "queue" while standard error is redirected. I would also pin down the shape of the enum itself: assert that `Enum.GetNames(typeof(LogLevel))` returns exactly ERROR, WARNING, TRANSACTION and TRACE with values 0 through 3. That keeps aliases from quietly returning and protects the numeric values that any persisted threshold probably relies on.